The dialog button flags in the shared dialog library now spell the OK value in all capitals: OK, and the combined OKCancel. The matching async message result is now AsyncMessageResult.OK. Job resource screens that open dialogs still use the old mixed-case names Ok and OkCancel, so they no longer build against the library. This covers the custom note add, edit and copy dialogs and the export and import dialogs. All call sites across the resource manager need to use the new names so the project compiles again. The dialogs should look and behave exactly as before.

In this file every dialog is built the same way. It creates a model, a view model and a view, then constructs a DialogView with DialogViewButtons.OkCancel and sets DialogContent, DataContext and a height constant. There are five such places: the new, edit and copy custom note dialogs, and the export and import dialogs. The export and import ones set DIALOG_EXPIMP_HEIGHT. The only problem is the name of the enum member. The enum now spells it OKCancel, with OK capitalised, so the old identifier no longer resolves.

I could add obsolete aliases named Ok and OkCancel to the enum so nothing downstream has to move. That would leave two spellings in the codebase indefinitely, and for a flags enum the duplicate values would be confusing to read. A straight rename at every call site is mechanical and keeps one canonical name. I change only the identifier. The view, DataContext and height assignments around it stay untouched, so the buttons the user sees should not change, provided OKCancel keeps the value OkCancel had.

The same rename has to reach every other consumer. Several dialogs use the single Ok flag, and these become OK. Some combine Ok with Cancel, or use Close | Help | Ok, and these keep Cancel, Close and Help as they are. One call site reaches the enum through a WView namespace alias, and that qualifier has to be preserved. The trapping ink style deletion compares against AsyncMessageResult.Ok, which becomes AsyncMessageResult.OK. I'll search the whole solution for "Ok" preceded by a word boundary, so that nothing is missed. That search should also cover XAML or string-based references to these enum names, which the compiler would not catch.

There is no new behaviour to test here. The main check is that the solution builds cleanly. After that, a smoke test should open each dialog in this file and confirm it still shows OK and Cancel, closes correctly on each, and sizes to its height constant. The ink style delete confirmation should still delete on OK.